The icon helper carries options that nothing uses. Overlays only ever sit in the bottom-right corner or in the centre, so the other three alignment choices (bottom-left, top-right, top-left) are dead weight. The name and overlay flag stored on each loaded icon set are never read. I want this surface trimmed to what callers actually use, without changing where existing overlays are drawn.

`enumIconAlignment` offers five positions today, but only BottomRight and CenterCenter appear to be used. `cIconSet` stores `Name` and `IsOverlay`, and these are filled in when icon sets are loaded from the manifest resources but are probably never read afterwards. Along with the related cleanup in other files, I am removing the three corner alignments and both properties. The loader still takes `name` and `isoverlay` to build the resource name, so only the object initializer changes and the set is created empty. Before I delete the enum members I need to search the project for any reference to them, and for any reader of `Name` or `IsOverlay`.

With only two alignments left, the switch in `GetOverlayPosition` collapses. I compute `far = size - overlaySize`, halve it for CenterCenter, and return `(far, far)`. Any other value falls through to bottom-right, as the old default did. The integer halving matches the old `far / 2` exactly. A test should check that BottomRight gives `(size - overlaySize, size - overlaySize)` and that CenterCenter gives half that value, including an odd difference where the division truncates.